The Help menu's "About iFOG Monitor..." item is named as if it meant "abort". The field and its click handler read as though the item cancels something, which misleads anyone reading the form code, the event wiring or the UI tests. We want the item, its designer name and its handler to be called "about", so that the code says what the menu item does: it opens the About box. The menu text and behaviour must not change. The UI test that clicks the item by name must still find it.

Right now the form's designer code creates a ToolStripMenuItem field called mAbort. It adds it to mHelp's drop-down next to mManual, sets its Name to "mAbort" and its text to "About iFOG Monitor...", and hooks Click to mAbort_Click. In the form's code-behind, that handler sits under an "About.." comment and builds an AboutBoxDialog. So the item works, but its name is a misspelling of "about". Anyone searching for the About handler, or reading the test, sees "abort" and has to stop and figure out that nothing is being aborted.

The fix is a rename and nothing else. The field, its declaration, the Name string, the designer comment, the handler method and the event hookup all become mAbout and mAbout_Click. I'm leaving the Text, the Size of 200 by 22 and the order in the drop-down alone, so the user sees no difference. A menu item's Name is only an identifier, and I can't think of settings or resources keyed on it, though I still need to search the project for any other use of "mAbort" to be sure. I'm renaming everything together rather than just the handler. A half-rename would leave the designer, the code-behind and the test out of step, and the designer's Click hookup would fail to compile if the handler and the hookup disagreed.

The test that matters already exists. It finds the item by its Name string, clicks it, reads lblVersion from the dialog and checks that it contains the assembly version. That call has to change to "mAbout", since clicking by the old string would probably no longer find anything. When that test passes, it shows the renamed item is still wired to the About box.